The tooltips on the paint tool column show the wrong text. The ten tool slots below the clipboard button describe things like rotation, move, zoom, pen and eraser. The tools in those slots are actually color, fill, filled rectangle, filled rounded rectangle, filled ellipse, rectangle, rounded rectangle, ellipse, line and pixel. Each slot's tooltip should name the tool it sits on, in the user's language, like the other tooltips in the paint control. A user hovering a tool should learn what that tool does, not see an unrelated label.

The tool column is built by ten calls to SetPaintToolField. Each call passes the running Y position, a slot index from 0 to 9, a second number from 19 to 28, another index from 0 to 9, and a final value that becomes the tooltip. Each call returns the Y position for the next tool. That final value is currently a WelsaTroType member cast to int: Rotation, Move, Zoom, Pen, Eraser, Round, Arcs, Line, Rectangle and Cross. Those members belong to a different concept than the language table. The cast integer probably ends up indexing language text that has nothing to do with the tool in the slot. The result is tooltips that don't match the icons.

The fix is to pass the matching WelsaTroLanguage entry for each slot, in slot order: PicturePaintControlToolTipColor for slot 0, then Fill, FillRect, FillRectRound, FillEllipse, Rect, RectRound, Ellipse, Line, and PicturePaintControlToolTipPixel for slot 9. Passing the language key directly fits how the rest of the panel code already names strings, through WelsaTroLanguage members. The other options are reordering the WelsaTroType values or adding a mapping table from type to text. Both keep two unrelated enums coupled by number, which is how the mismatch arose in the first place. Language keys are also being renamed in neighbouring panel code, so tying the tooltips to explicit keys keeps them correct through that cleanup.

The last parameter of SetPaintToolField probably has to change from int to WelsaTroLanguage, unless it already accepts that type. I also need to check how the method looks the value up (most likely through MyLanguage[...]) so the key is used directly rather than converted back to an int. The positional arguments stay exactly as they are: the Y chaining, the slot indices and the 19–28 values. Only the tooltip source changes, so layout and icon selection are not disturbed. I still need to confirm that all ten PicturePaintControlToolTip entries exist in the language definitions and have text for every supported language. I should also check that no other caller of SetPaintToolField still passes a cast WelsaTroType.

A test should pin down that each slot's tooltip resolves to its own key. Slot 0 should show the color text and slot 9 the pixel text, and none of the rotation, move or zoom texts should appear anywhere in the column. The tool positions should also come out the same as before, since the Y values returned by the chain of calls are unaffected.